When a user picks a SoundPoint remote discovered over Bonjour, the fitting screen does not connect properly. The resolved remote's port and protocol-version support are never filled in, so the connect has nothing valid to use. Choosing an announced remote should connect to its advertised port.

Right now the resolve path in this remote-binding code creates a DNSSDEventManager and hooks only AddressFound. Nothing records what the resolve step reports: the full name, host name, port and TXT record. The connect that follows reads inRemoteService.Port and SupportsProtocolVersion, and those are probably still unset at that point. I could dig the port out later from the address callback, but AddressFound does not carry it. The ServiceResolved event is where the port and TXT record arrive, and it fires before the address lookup. So I'll add a ServiceResolved handler on the same event manager that copies FullName, HostName and Port onto inRemoteService. It will also set SupportsProtocolVersion by passing the TXT record to the existing DoesRemoteSupportsProtocolVersion helper.

I'm relying on that ordering, resolve first and address second. I should check that the AddressFound handler and the later connect really do run after ServiceResolved. I also want to confirm that the manager stays registered with the service's resolve call. The test acts as the remote. It listens on a local TCP port and announces "_inspire-space._tcp" with a "ProtoVer" TXT property of 2.1. It then selects that remote and checks four things: the connection is made, the chosen service's Port matches the listener, SupportsProtocolVersion is true, and a code sent with data arrives flagged, as 0x85 followed by "ab".